Templates that contain backslashes break once they are embedded in the exported JavaScript. Each backslash ends up acting as an escape character inside the single-quoted string, so the rendered template is wrong. Templates with backslashes should come through in the exported script unchanged.

Today WrapTemplateToJs runs the template through a StringBuilder. It escapes single quotes, double quotes and line breaks, collapses runs of spaces, and turns a lone \n into an escaped newline. It never touches backslashes. A literal backslash in a template, for example a regex or a path, reaches the JS string unescaped. The interpreter then reads it as the start of an escape sequence and silently drops or mangles it. The escapes we add for quotes also become ambiguous when they follow an existing backslash.

The fix is to double every backslash. This has to happen first, before any other replacement. If it ran later, it would double the backslashes we just inserted for quotes and newlines. A test should show that a template with a lone backslash, one with a backslash next to a quote, and one with a backslash at the end all round-trip to the original text once evaluated as JS. The doc comment needs to mention backslashes too.